Loading a user's print formats is tied to the concrete print-format data access class, so the registry cannot hand back any other implementation, such as a test double or an alternative backend. User print-format loading should work against whatever implementation the registry supplies.

In LoadAndGetUserPrintFormats the local dataAccess is declared as the concrete Core.Data.PrintFormatDataAccess, and it is filled from PrintFormatDataAccessRegistry.Instance.GetService().Create(session.User.DataSourceName). After that the method only calls GetPrintFormatAccessForUser(session.User.ID) and loops over the returned AggregateDataObject items. Because the variable is the concrete type, the factory's Create has to return that class or a type derived from it, which rules out substituting an unrelated implementation. I am declaring the variable as the Core.Data.IPrintFormatDataAccess interface instead. That keeps this method's body unchanged and lets the factory's return type become the interface.

The interface needs to expose GetPrintFormatAccessForUser with the same signature, returning IEnumerable<AggregateDataObject>. The concrete class needs to implement the interface, and the factory's Create should probably return the interface type. Other callers that hold the concrete type still need a look. A test should register a fake implementation in the registry and check that this method builds the user's format list from the fake's aggregates.